When the connection commands draw a riser or branch duct to a fitting, the duct should end on the fitting's port. Today it overlaps the fitting. A riser above a takeoff reaches the duct's axis instead of the takeoff's tap on the bottom face. A riser between two elbows spans from corner to corner. A tee branch starts on the main's centreline. The tests expect exactly these overlaps. They should instead require every drawn segment to start and end on its fitting's connector, so that lengths and geometry in the model are correct.

The tests for the terminal-to-duct connections check the geometry of the drawn riser or branch. For the takeoff case with top alignment, they expect the riser's Z values to be exactly 10 and 7, which is the duct's centreline down to the terminal. For the two-elbow case, they expect 13.5 and 10, the stub height and the duct height at the corners. For ConnectAirTerminalByTee, they expect the branch to start at P(5, 0), on the main duct's axis. These values describe segments that run through the fittings to their insertion points rather than stopping at the ports. That is the overlap I want to remove.

With the segments ending on the ports, the expected values change. The takeoff riser runs from 10 - 100 * Mm, the tap on the duct's bottom face that the test already checks through takeoff connector 2, down to 7. Each elbow-to-elbow riser end sits 0.5 ft from its corner, giving 13.0 and 10.5. The tee branch starts at P(5, 0.7) on the tee's branch port. Port positions come from the fitting families and involve millimetre conversion, so I compare each end to 6 decimal places instead of using exact array equality. For the elbow pair I round both values before comparing them as a sequence. I keep the comments next to the asserts saying why the numbers are what they are, so a future change to the fitting geometry is easy to trace.

The exact 13.5/10 and 10/7 values were probably only ever true because of the overlap. The checks on joined connectors and fitting counts still apply. They should keep passing, because the topology stays the same and only the endpoints move.

Elsewhere, the NewLHWFitting refusal test called the method a second time on the pair it had already joined. I replace that with a fresh pair, d3 and d4, where d3's picked end is already joined to another duct. That still exercises the path where the link is drawn, the pick is refused, and the rollback undoes the link. The test should pin the "风管拾取错误" message, the duct count of 6 (d1, d2, the surviving link, d3, d4 and the extra duct), and an unchanged fitting count of 2.